The blue gradient button look is defined privately in the form's designer partial, so code outside it cannot use that look. Buttons created elsewhere in the shared masks should look the same as the other masks. Separately, the "Übernehmen" button in the KAARSQL mask should start out hidden.

Right now `KnopfAppearance()` is a private static helper in the designer-side partial file, just above the "Vom Windows Form-Designer generierter Code" region. It builds an Infragistics appearance with a vertical blue gradient, a white border and white text. Because it is private and lives in the designer file, only that one partial class can reach it. The code that builds buttons at runtime (the helper that returns `knopf`, and the sub-mask button factory) sits in another file. It probably needs the same look without copying the colour values. Designer files are also a fragile place to keep hand-written helpers.

I am moving the method, unchanged, into the other file next to the button factories and making it `internal`. Then any code in the assembly can call it. I am keeping it as a factory that builds a fresh `Appearance` on every call, rather than one shared instance, so one button's look cannot leak into another's. Any existing callers in the designer partial should still compile, since both halves are the same class. That still needs a check. In the KAARSQL mask I am also hiding `uBtnUebernehmen` right after it is created. A test should confirm that the buttons keep the same colours and that the "Übernehmen" button starts invisible.